When the real map is opened on a location near its bottom-right corner and the user zooms in, the view does not reliably stay on the same spot. Near the edge, the point under the view centre should stay centred where the map allows. Where it cannot, the view should stop cleanly at the end of the scroll range. It should not be pushed past the map edge or end up out of step with its scroll bars.

After rescaling, the zoom code in the map form lays out again and then restores the scroll offset. It calls SetDisplayRectLocation(loc.X, loc.Y) and then copies the negated DisplayRectangle location into HorizontalScroll.Value and VerticalScroll.Value. Neither step respects the scroll range. Keeping the centre fixed while the map doubles in size can ask for an offset beyond Maximum − LargeChange + 1, and that happens right when the view sits at the bottom right. The display rectangle can then be placed past the content, and the scroll bar values may not match it, or may even be rejected. I'm replacing both steps with a single assignment, AutoScrollPosition = new Point(-loc.X, -loc.Y). That sets the offset and the bars together and clamps to the valid range, so I don't need my own Math.Min against the scroll properties.

The existing test zooms from the default view. I'll add a case that adds a LOC_GATE location at I12 under the second tree node, which puts the selected location at the bottom right, and opens the map there. For each zoom step from 256 to 512 pixels per tile, it checks the tile picture size. It also checks that the new scroll offset equals twice the old view-centre point minus half the client size, capped per axis at the scroll range computed from Maximum and LargeChange.